The static descriptor getter on HFAGHFBECEEGDCE reads a member that Google.Protobuf's FileDescriptor does not have, so this message and its neighbours fail to build. It should resolve against the real reflection API while still pointing at entry 21.

Right now DCHCDFDGGBCACDG indexes GIAGMAKABJLCBBIFCM[21] on AHFOIBCCJGLCHKIBID.AIOJLGKNJPPPLKDNJM, which is typed as pbr::FileDescriptor. That type exposes its message descriptors through MessageTypes, so the member access does not resolve. I could add an extension or alias with the unclear name to keep the call sites as they are. I'd rather switch to MessageTypes, because the siblings GDFACCDHDHBDDBG at 20 and BEBEGDAFHFDEFHC at 22 need the same fix, and the whole set then reads as ordinary protobuf code.

The index stays 21, which matches the doc comment. If it were off by one, reflection and JSON would describe the wrong type. Other classes also need IMessage.HFCFDDHGAAFCHFH renamed to Descriptor and ProtoComparer replaced by ProtobufEqualityComparers. A test should confirm that the project builds and that indices 20, 21 and 22 map to distinct entries in order. Before relying on that test, I still need to deal with the holder supplying no real descriptor data, since AIOJLGKNJPPPLKDNJM returns null.